The code that builds the fireworks rocket adds a sprite renderer to its Mesh child and stores it in the rocket's spriteRazzo field. Nothing uses that field, so the builder creates a component with no purpose. Stop building it, and make the summary stop listing a sprite among the rocket's parts.

RazzoFireworks gives each rocket a trigger on a body with no gravity and a "Mesh" child. It puts a SpriteRenderer on that child, assigned to razzo.spriteRazzo. It also adds a looping fire particle system under "Fuoco" at (0, -0.6), a burst, a hiss and sounds. The same clean-up probably runs through the other game builders, since bumper, ping-pong, whack-a-mole and billiards setups drop their unused fields in the same way. The spriteRazzo field probably goes away from Razzo as well, which needs checking. I'm removing the renderer and its assignment instead of leaving it in place but empty. Keeping it would only leave a component that draws nothing.

razzo.mesh keeps pointing at the Mesh child, so any code that moves or rotates it keeps working. The doc comment drops "its sprite". A test should build a rocket and check that the Mesh child exists, has no SpriteRenderer, and that the fire system still loops.